Oversteer vibration for the throttle and the steering wheel has the wrong gating. It decides whether to run based on the rear-left and front-right slip angles. On the rear axle it should need both rear wheels. Separately, the main loop checks the live telemetry field even though it works from a snapshot, so the two can disagree. Both the oversteer effects and the loop should check the data they actually use.

In ThrottleStrengthOverSteer and WheelStrengthOverSteer, the early return checks HasWheelSlipAngleRearLeft and HasWheelSlipAngleFrontRight together with the profile's enable flag. Oversteer is a rear-axle effect, so the second check should be HasWheelSlipAngleRearRight. As it stands, a game that reports front-right slip but not rear-right gets past the guard and computes from rear data it lacks. A game that reports rear-right but not front-right loses the effect for no reason. I'm correcting the one property name in both functions and leaving the rest of each guard as it is. The understeer counterparts probably deserve a look for the same mix-up.

In the loop, CurrentTelemetry is copied from _TelemetryData. The null check, however, still reads _TelemetryData. Another thread could null or swap that field between the copy and the check, so the guard can pass while the snapshot is null. Checking CurrentTelemetry keeps the guard and its later use on the same object.

Tests should cover two cases. With RearLeft and RearRight present and FrontRight absent, oversteer should no longer return 0 just from the slip-angle check. With RearRight missing, it should return 0. Both cases apply to the throttle and the wheel.